After the player lowers the maximum-shells setting, the scene keeps more spent shells than the new limit, because firing only drops them one at a time. Firing should bring the shell count down to the current limit at once, for both guns.

Right now ShootLeft and ShootRight add each new shell to Globals.currentShells, increment Globals.totalShells, and then use a single `if (totalShells > maxShells)` to destroy the oldest shell. That is fine while the limit stays fixed, since the count is at most one over. When maxShells is lowered, say from five live shells to a limit of two, each shot removes only one shell while adding another, so the scene never drops back under the cap. Turning the `if` into a `while` over the same body destroys currentShells[0] and decrements totalShells until the count fits. The list and the counter must stay in step. I would rather do this than trim when the option is set, since that code path is less direct.

In GameTests I extend the shell test: after five shells, set Globals.maxShells to 2, hold the button, and assert that both currentShells and the "Shell1" objects number exactly two. I also add a check to the right-hand rocket test. After the reload, firing should spawn an "I3" object (the name is unclear) at the muzzle plus 10 on z after ten frames, compared after rounding to one decimal.